Only the tutorial map gets anything beyond the shared roots when a map is built. The race maps have no power boxes and no jumper, so racers on them find nothing to pick up and nothing to launch them. Non-tutorial maps should get three power boxes and a jumper placed along the track.

BuildMap creates the roots every map shares: HUD, camera, race timer, finish line with its podium places, minimap, racer manager and spawn points. Only for "Ninjump_DoubleTutorial" does it add something extra, the InGameTutorialMessageHandler. The tutorial's track already comes from SceneContent.TutorialMap. Every other map stops at the shared roots, so there are no PowerUps or ShootUp objects anywhere on the track. Races there can't exercise power pickups, and the HUD power icons, which are probably hidden by default, never get a reason to appear.

I'll add an else branch to the existing tutorial check, so the tutorial map stays as it is. That branch creates three "PowerBox" objects with a PowerUps component at x = 4000, 8000 and 12000, plus a "Jumper" with ShootUp at x = 10000. Building these before SceneContent.Fill() runs, like the other roots, is probably what lets Fill wire their fields. I'll update the comment above the method to describe both kinds of map. A test should check that a race map has three PowerUps and one ShootUp, and that the tutorial map has neither.